Three packet-encoding bugs corrupt output and need tests that hold them down. First, a timestamp written into a packet header can read back one microsecond short, because the fine part truncates. Second, when a CU event's text runs past 20 UTF-8 bytes, the cut can land inside a multi-byte character and leave a broken trailing fragment. Third, a 24-bit OTA encode field gets the wrong lowest byte. Writing and then reading a timestamp should give the same value, and event text should always end on a whole character. Every OTA field byte should match the value being encoded.

In `SetPacketTimestampToBytes`, the remainder in microseconds is divided by 0.025431314483284950 and then cast to int, so the fine part is truncated. That constant is a little smaller than 1250/49152. For 625 µs the quotient comes out just above 24576, and truncation stores 0x6000. Reading that back multiplies by the step again and probably lands just under 625, which the reader turns into 624. Rounding the fine value up with `Math.Ceiling` stores 24577. That reads back as 625. It also stays within two bytes, because the remainder tops out at 1249. So I am changing the existing header test: for `header.TimeStamp + 625` it now expects bytes 0x01, 0x60 at offset 6. The 0x8000 → 833 µs check stays as it is.

In `GetCuEventFrame`, the UTF-8 bytes are resized to `MaxEventInfoSize` (20) with no check for character boundaries. A string of three-byte CJK characters such as "网络连接已经断开" is 24 bytes. A cut at 20 leaves two stray bytes of the seventh character. My fix starts the cut at 20 and steps back while the byte at the cut position is a continuation byte (top bits 10). That gives 18 bytes here. I prefer this to trimming by character count because the limit is in bytes and the frame is sized in bytes. The caller still sizes the buffer by the full UTF-8 byte count, so the tail stays zero. The test should show the length byte 32 (14 + 18), the decoded text "网络连接已经", and a zero at index 32. The existing "掉话" case shows that short text is unchanged.

For the OTA field encoder, in the branch that handles up to 24 remaining bits, the low byte is built from `uTmp`, which is `iValue` already shifted right by `bitRemLen - 16`. For a full 24-bit field that puts the middle byte into the lowest slot. The low byte has to come from `iValue` itself, shifted by `24 - bitRemLen` and masked. Shorter fields probably already happen to work, which would explain why the existing 8-bit field never caught this.

To cover the OTA case, I am adding a second entry to `EncFields` at `BitPos` 72, `BitLen` 24, value 0x123456. That sits in the three trailing bytes of the 12-byte encoded header. Those bytes were zero before, so I expect 0x56, 0x34, 0x12 there. The old code would give 0x34 in the first of them. The rest of the Hisi conversion assertions (length 34, message bytes from 65) need no change.

The same round of work also touches the debug form's button states and the invariant-culture GPS formatting. Those belong to separate tests, and this file needs nothing for them.